When a property expression is read from an element whose text contains escaped characters such as &lt; or &amp;&amp;, Value keeps the entity-escaped form instead of the real expression. Value should hold the actual characters, like `<` and `&&`, so that comparisons and logical operators in expressions survive parsing correctly.

Right now ParseSelf builds Value by calling ToString() on every child node and joining the results. For an XText node, ToString() writes the node back out as XML, so an expression like `@[User::A] < 1 && "a" != "b"` comes back as `&lt; 1 &amp;&amp;`. The escaped markup ends up in Value, which makes the expression wrong. For text nodes I want the unescaped XText.Value. For every other node, such as child elements and comments, I keep ToString() so they still come through as markup, as the comment already promises. Checking for XText covers XCData too, because it derives from XText, so CDATA content also comes through as plain text rather than wrapped in a CDATA marker.

An empty element still joins to an empty string, not null, so it still counts as an explicit set. I'll update the comment to match the new behavior. The test should construct a PropertyExpression and parse, via ParseInto, an element with &lt; and &amp;&amp; in its text. It should then assert that Value holds the plain `<` and `&&`, and that the quotes are unchanged.